The native helper types in the std namespace have opaque names such as gv, gc and gu. They appear throughout the distance-calculator code, its dialog, the hemisphere-cosine AO entry points and the tests, and nobody reading them can tell what they hold. For example, the struct carrying the front and back distances (m_front, m_back) is just "std.gv". We want these types to carry names that say what they are, consistently everywhere they are used, with no change in behaviour, so that the calculator and AO code and their tests can be read and maintained without guessing.

Today DistanceCalculator.Init takes a std.gv* and writes into it the largest front and back distances found so far while it runs. Module1.DistanceCalculatorInit forwards that same pointer. The dialog allocates a std.gv with Module1.@new to hold them, and the tests read m_front and m_back from a std.gv returned by the Calculate helper. Similarly, std.gc is the geometry holder passed to GetHemisphereCosine, GetHemisphereCosineLone and GetHemisphereCosineWithColor, which unwrap it with GetManaged<Geometry>. std.gu is the holder the dialog fills with a DistanceCalculator* before destroying it. The names carry no meaning, and the doc comment on DistanceCalculator even has to say "(front, back)" to explain what std.gv is.

I plan to rename these types in place: gv becomes FrontBackDistances, gc becomes GeometryHolder, and gu becomes DistanceCalculatorHolder. I would not add wrapper types or aliases next to the old names. That would leave two names for one layout and keep the confusion alive. The struct layouts stay exactly as they are, and the field names m_front and m_back stay too. This matters because the code relies on sizeof for the allocations and casts the holder's address to DistanceCalculator**, so nothing about the layout may move.

Every use has to follow the rename: the struct declarations themselves, the Module1 signatures, DestroyDistanceCalculator's parameter, the dialog's m_pDistances field and its allocation, the doc comments, and the tests. Other callers of the old names probably exist in files I still need to check, and the compiler will point them out. The existing tests only need their types renamed and should keep passing unchanged. TheFarthestLayerIsReachedOnBothSides should still report a front of 0.3 and a back of 0.2. TheFarSideOfAClosedMeshIsNotTaken should still report a front between 0.1 and 0.3 and a back of 0. Those two checks pin down that the rename changed no behaviour.